Two things the client should keep are not checked. After the PBX drops the link and the client logs in again, the user's own data, such as contacts, must still be there; if the user database were rebuilt empty on re-login, nothing would notice. And if the user resizes the main window, the next start should open it at that same size. Restoring the window position and the login fields is already checked, but the size is not. Both should be pinned by the start tests so that a regression shows up.

The reconnection test in StartTests logs in as 101 and waits for the main screen. It then sends "drop 101" to the PBX, waits for the reconnecting state to appear and clear, and waits for the main screen again. It proves that the client gets back in, but not what it comes back to. If the re-login path opened a fresh, empty user database instead of the existing one, the test would still pass. To catch that, I add a contact before the drop, using the existing AddContact helper, and I assert that it succeeds. After the main screen returns, I read the contact's phone number back with ContactPhone. I choose an equality check on the number rather than a simple presence check because it also catches a contact that comes back with its data lost.

For the window size, I model the new test on the restart test next to it, which checks SavedLocation and LoginFields after a restart. CARun has no size helper yet, so I write one in the style of the move helper above it. On the UI thread it sets m_Main.Size when w >= 0, which is the same effect as dragging an edge. It then sleeps 500 ms, the same as the move helper, so that resize handlers can run. Finally it returns Width and Height as "WxH". A negative width means "only report", so I can reuse the helper in the second run without a second method.

The first session logs in, sizes the window to 420x800 and asserts that the size actually took. That assertion guards against a minimum-size limit or a small screen clamping the value, which would make the later check meaningless. It then exits normally. The second session uses CAHandle.Start() rather than StartSetUp(), probably so that the folder prepared by the first run, and whatever it saved, is kept. After logging in again, the test reads the size and expects the same 420x800.

Since the first run exits cleanly, the test does not cover whether the size is written at resize time or only on exit. Nothing outside this test file needs to change.